When someone opens a folder's access drawer specifically to manage its members, the drawer opens but leaves the people list wherever it happens to sit, so they have to scroll to find it. Opening for member management should bring the people list into view.

Right now OpenFolderAccessDrawerAsync takes a folder id, a required highlightContactUserId, an optional focus-restore target and a takeFocus flag. It loads the projected state, clears _folderAccessOpeningFolderId, calls FocusInitialControl when takeFocus is set, and then starts the owner-only invitation refresh in the background without awaiting it. Nothing in it knows why the drawer was opened, so a caller that wants the members section gets the same starting view as any other caller.

I'll add an optional trailing parameter, requestMemberManagement, defaulting to false, and also default highlightContactUserId to null. Existing call sites keep compiling and keep their behaviour. When the parameter is set, I call PeopleList.BringIntoView right after the initial-focus step. By then the drawer has been filled with the cached state, so the list has content and a layout position. I'm not adding a separate entry point for this, because the load and focus sequence would then live in two places. The new caller that passes the parameter still needs wiring up elsewhere. I should also check that BringIntoView works while the drawer host is still animating in. A test should show that the list is scrolled into view only when the parameter is true, and that this still happens when takeFocus is false.